The binary model loader reads bulk data into byte buffers named `tmpChars`. They hold raw bytes that are copied into float, uint and ushort arrays, not characters, so the name misleads anyone reading the colour, triangle, texture-coordinate and vertex sections. Several of the `ReadBytes` calls also wrap an already integer length in a cast that does nothing and suggests a type conversion that isn't there. I'd like these buffers named for what they hold, the same way in every section, and the noise removed. Loading behaviour must not change in any way.

Every bulk section of the loader follows the same pattern. It reads a count, calls `ReadBytes` for count times components times element size, and `Buffer.BlockCopy`s the result into a typed two-dimensional array such as `float[,]`, `uint[,]` or `ushort[,]`, which a per-element loop then converts. The intermediate buffer is called `tmpChars` everywhere. That reads like text handling and hides the fact that this is the raw payload being reinterpreted. In the mesh-loading method, one `tmpChars` is declared in the triangle block and then reassigned in the texture-coordinate and vertex blocks. The colour-frame code, which reads through `br` rather than `reader`, declares its own.

I'm renaming it to `rawData` in both places. Because the mesh method reuses a single variable, the declaration and every later assignment and use in `ReadBytes`, `BlockCopy` and the `.Length` argument have to change together, or the code won't compile. I'm keeping the single shared variable rather than giving each section its own name, because introducing new locals would be a larger edit than this tidy-up needs.

The `(int)` casts around the byte counts are redundant as far as I can tell. `triangleCount` comes from `ReadInt32`, and `sizeof(uint)`, `sizeof(float)` and `sizeof(ushort)` are int constants, so the product is already an int, which is what `ReadBytes` accepts. I still need to confirm that `texCount` and `vertexCount` are declared as int. If either were a wider type, dropping the cast would stop the code compiling rather than silently change anything, so the compiler settles it. Overflow behaviour doesn't change either way, since casting an int to int is a no-op in an unchecked context. I'm leaving the colour-frame read, which has no cast, alone apart from the rename, and I'm not touching its comment about `ColourCount` having to match the stored count.

This is purely a readability change, so the check is equivalence. Loading an existing binary model should produce identical triangle indices, texture coordinates, dequantized vertex positions and per-frame colour factors as before. A round-trip or snapshot test that loads a known file and compares these arrays element by element would pin that down. Beyond the rename compiling cleanly, no other code should need to change.